Releasing a pointer over an object does not reliably report that release on the object. The release is looked up at the slot's empty value rather than where the pointer was let go. The release should hit the object under the pointer's last position and carry that world point.

In the release branch of PlayerManager, the slot is empty this frame (mpos == epos) but was filled last frame (lmpos != epos). The code still raycasts with Utility.GetObjectByMousePosition(mpos) and converts mpos to a world point. At that moment mpos is just the empty marker epos, not a real screen position. So clickedObject is whatever that marker happens to map to, probably nothing. The worldPosition passed to ClickedObjectUp is meaningless too.

The only real position for a release is the one from the frame before, lmpos. LevelManager.Update already reports releases at lmpos whenever mpos is empty. Using lmpos for both the raycast and ScreenToWorldPoint keeps the two paths consistent, and it needs no extra cached state. The same z of 10 is kept.

A test should press and release a pointer over a collider and check that ClickedObjectUp gets that object and the world point of the last held position. Releasing over empty space should produce no call.